The footer menu bar needs a separately assigned child transform to do its slide and show/hide. If that serialized field is left unassigned in a scene or prefab, opening or closing the footer throws a null reference. It is also one more thing to wire up for every footer instance. The footer object should slide in and out of view by itself, without extra wiring. While closed it should be hidden completely, and opening it should make it visible again. The animated and instant paths should behave as they do now.

Right now `Footer` holds a serialized `animRoot` Transform. `Open` activates `animRoot.gameObject`, then either tweens it with iTween to local y 0 using easeOutBack or snaps its local position. `Close` tweens it linearly to `-def.c_FooterHeight` with `onFooterClosed` as the completion callback, targeting the footer's own `gameObject`. Otherwise it snaps the position and calls `onFooterClosed` directly, which deactivates `animRoot.gameObject`. So the component itself never moves or hides, only the child it points at. Any footer whose field isn't assigned fails with a null reference.

I plan to drop `animRoot` and act on the component's own `gameObject` and `transform`. The alternative is to keep the field and fall back to `transform` when it is null. I'm not doing that because it keeps two configurations alive and the optional wiring with it. The catch is that `onFooterClosed` will now deactivate the object that runs this script. The oncomplete target is already `gameObject`, so the callback still lands. Deactivating from inside an iTween callback on the same object should be fine, but it needs checking. `Open` calls `gameObject.SetActive(true)` on itself. That only works if callers hold a reference to the footer and call into it while it is inactive, not through something like Update on the footer. `ButtonEnable` runs after activation, which is fine. Existing prefabs probably need their hierarchy adjusted. Content that used to sit under the old anim root must now move with the footer object itself.

A test should open and close the footer both animated and instant. It should confirm the final local y is 0 or `-def.c_FooterHeight`, the object is inactive after closing and active after reopening, and nothing needs a separate transform assigned.